In the preferences dialog, picking the Saxon XSLT engine silently clears the chosen UTF-8 normalization option, or the reverse. The two choices should be independent, so each setting survives Apply and reopening the dialog. Otherwise users lose settings without noticing.

The normalization radio buttons, ckKD and ckC, and the XSLT engine radio buttons, rd_MSXML and rd_Saxon, appear to share one parent container. WinForms treats radio buttons with the same parent as a single exclusive group. So checking rd_Saxon probably unchecks ckKD, and the saved settings come back wrong. Renaming or rewiring the CheckedChanged logic would not fix this, because the grouping comes from the parent control. I am giving each pair its own GroupBox instead: grpNormalization and grpXslt.

Moving ckKD and ckC into grpNormalization at (12, 70) means their locations become relative to the group. The group is taller than the two old rows, so ckCompileMarc8, cksaveutf8 and the controls below move down 30 pixels, and their TabIndex values shift by one. I still need to check that every child is added to its group's Controls collection, that each group is added to the page, and that grpXslt gets the same layout treatment.

The round-trip test should set rd_Saxon alongside the other engine options, reopen the dialog, and assert that both rd_Saxon and ckKD are still checked. That pins down that the two groups no longer interfere.